Editions whose page PDF is stored as an https:// address end up broken: the controllers only treat "http://" as an absolute link and mangle secure URLs as if they were local paths. Secure PDF links should be used as-is. Switching skins should also fall back to the default skin when no skin name is supplied at all.

Right now, after building Pagemap and Pagepic, the action checks qi.Pagepdf.ToLower().Contains("http://") == false and, when true, takes the local-path branch that starts by checking Fun.IsMobileWeb. An https:// value fails that test, so it gets handled like a relative file path, which is wrong. I'll add a second condition that also excludes "https://". A URI parser or a helper would be cleaner, but the same pattern appears in several controllers, so the simplest consistent fix is to add the https test at every one of those sites, and the sibling controllers need the same edit. Because ToLower() is already applied, mixed-case schemes are covered. A null Pagepdf would still throw here, same as before.

In the skin switcher, skinnew == "" lets a null skinname through, and that null would then be used as the skin. Using string.IsNullOrEmpty makes both null and empty fall back to "red". Tests should cover http, https and relative Pagepdf values, plus null and empty skin names.